The channel adapters that build the nested "Applestore" record in InitPlatform do not produce a usable record: the App id and Game entries are not stored under the plain string names "Appid" and "Game". The native side reads the record by those names, so init breaks for these channels.

InitPlatform builds app_pf as a Dictionary<string, object> but handles it through the non-generic IDictionary. It calls app_pf.Add with InputKey.Appid and InputKey.Game, which are enum values. The Add on a string-keyed dictionary seen through IDictionary probably rejects a non-string key and throws. Even if it did not, the key would be the enum and not its name. In the Anqu adapter, requests are filled through JSONInput.Add(ji, InputKey.X, value), and that helper probably turns the enum into its name. So I am routing both entries through the same helper rather than calling ToString at each site. That keeps one rule for enum keys across all adapters.

The same pattern appears in the Anqu adapter and in the YJSingle code that writes Params1, so those change too. I also need to confirm that InputKey actually declares Appid, Game, Params1 and the other names the adapters use. One ordering edge remains: Game is read from ji, so the caller must set it before InitPlatform runs. A test should deserialize request["Applestore"] and check that "Appid" equals (int)Platform.YJ. It should also check that "Params1" and "AppEx" appear under string keys.